In the location details save path, the local variable that holds the saved location is named `createdTenant`, both when creating and when updating. The name misdescribes a `Location` and implies creation on the update branch. It misleads readers and should state what it holds.

When the location is saved and `IsNew` is true, `CreateNew(Context.Id, Data)` returns an object that is cast to `Location` and stored in a local called `createdTenant`. Its `Id` is then copied to `Id`. The update branch calls `Update(Data.TenantId, Data.Id, Data)` and reuses the same name. The name is wrong both ways: the object is a location, not a tenant, and on the update branch nothing is created. It probably survived copy-paste from a tenant view model. This fits a wider cleanup of vague or leftover names (`asset2`, `attribute2`, `vouchedCustomers`) and redundant qualifications and casts elsewhere.

I'll name the locals `createdLocation` and `updatedLocation` to match each branch, rather than one shared name. Each is block-scoped, so there is no clash. Behaviour stays the same: the same calls, the same casts, `Id` assignment and `IsNew = false`. No test needs to change. Existing save tests should still pass, and that is what to check.